Modem hang-up detection misses some "no dial tone" replies. A short reply of that kind that ends in CR LF but carries a couple of extra framing bytes, such as an extra blank line, is ignored, so the lost connection goes unnoticed. It should be recognised, while long data that merely contains these words still must not count.

The check only looks at the received text when three things hold: rcvDataSize is at least S_NO_CARRIER.Length, it is no more than S_NO_DIALTONE.Length plus four, and the last two bytes are 13 and 10. Four bytes fits one CR LF before the word and one after it. A reply with a little more framing, probably an extra CR LF pair, goes past that cap. The string is then never decoded, so containes_NOCARRIER stays false even though the reply is a genuine result code.

I will raise the cap to S_NO_DIALTONE.Length plus six and update the comment to match. I'm not going to drop the cap, because its job is to stop long data that happens to contain these words from being read as a hang-up. I'm also not going to trim the buffer first; a slightly looser bound is the smaller change. The lower bound and the trailing CR LF requirement stay the same. Tests should cover four things: a NO DIALTONE reply exactly six bytes over the word length and ending in CR LF is detected; one byte longer is not; a reply that does not end in CR LF is still rejected; and the existing four-byte form still works.